The object pool's maximum size cap makes Activate hand back null once the cap is reached. Callers then have to guard every activation against a missing instance. The pool should always hand out an instance, growing when nothing inactive is left, and it should have no upper-limit setting.

Today Settings carries maximumSize next to initialSize. In Activate, the pool first reuses the first inactive instance if there is one. Otherwise, when maximumSize is above zero and activeInstances.Count has reached it, Activate returns null, and only below that does it call CreateInstance. That null is the problem: every caller has to check for it. I could keep the field and make the cap log a warning instead, but any remaining cap would still force callers to handle the limit somehow. Removing the field and the branch is cleaner. Activate then always either reuses or creates, which is what a null settings object already gives today.

The constructor comment should now say only that null settings mean the pool starts empty. The test APoolAtItsLimitHandsOutNothing goes away. The LimitedProbePool preset, and anything else that sets maximumSize, probably needs a look so serialized data or code does not still refer to the field. A test should pin down that repeated Activate calls keep returning non-null instances.